The helper that builds the database connection string and finds the installation folder is hard to read. Its locals carry placeholder names like value2, value3, value4 and registryKey2, and a few places store a negated check in a throwaway boolean before testing it. Anyone reading the code has to trace each variable back to see what it holds. I want these names to say what they hold and the needless temporary gone, so the code reads plainly and is easier to review. Behaviour must stay exactly the same.

The connection-string method opens the settings XML under the installation path plus Constant.DB.AppDb. It reads four nodes under ArrayOfSettings/Developer: Server, User, Database and Password. The password is passed through SecurePassword.Decrypt. The four values are then formatted into "Data Source=…;User Id=…;Initial Catalog=…;Password=…;". The locals are called value, value2, value3 and value4, so checking that the right node lands in the right slot means counting positions. Naming them server, user, database and password makes the mapping visible at a glance.

GetInstallationPath and the two methods after it share one pattern. Each opens the LocalMachine base key, picking the 64-bit or 32-bit registry view from Environment.Is64BitOperatingSystem. It opens Constant.AppReg inside a using block, reads InstallationPath, and closes the base key. The two later methods also append "\\Log" or "\\OfflineOffice365" and create that directory if it does not exist. In all three the base key is registryKey and the subkey is registryKey2, which tells a reader nothing about which is which. I'll call them localMachineKey and subKey. In the directory methods, a bool flag holds !Directory.Exists(value) and is tested on the next line. Testing the expression directly removes a name that carries no meaning.

The repetition invites a larger refactor: the two directory methods could call GetInstallationPath, or share a helper for the registry read. I'm deliberately not doing that here. Each method has its own try/catch, and the catches differ: one is a bare catch, the others catch Exception. Folding them together would change where a failure is caught and what gets returned. That needs its own look and its own review. Keeping this change to names only means it can be checked by reading, with no behavioural reasoning required.

The edge cases are about not disturbing anything. Inlining the flag keeps Directory.Exists evaluated exactly once, before CreateDirectory, just as now. The Close call on the base key stays in the same spot, still inside the try after the using block. The "value" local that accumulates the path in the registry methods keeps its name, since it is returned and its meaning is clear enough. The XPath strings, the format string and the appended folder names must stay character for character the same. All the renamed identifiers are locals, so nothing outside the method can depend on them.

The same clean-up is probably worth doing wherever this naming style appears. The controller's GetFieldValue takes a parameter named a that is really an LDAP attribute name, and it becomes attributeName along with its uses. The data-access catch blocks store MethodBase.GetCurrentMethod() in x, which becomes currentMethod. Those are private parameters and locals too, so callers are unaffected. I'll still build the whole solution to confirm no reference was missed.

Since the behaviour is meant to be identical, a test should pin the outputs rather than the internals. Given a settings file with known Server, User, Database and encrypted Password values, the connection-string method should return the exact same string before and after. With the registry value pointing at a temporary folder, the Log and OfflineOffice365 methods should return that folder with the suffix appended. They should create the directory when it is missing and leave an existing one alone.